The data-management code no longer builds against the current OpenCvSharp package and the updated shared enum definitions. Several image helpers wrap caller or engine memory in a Mat with constructors that the library now steers away from. The matte path in image loading also checks for a "no matte" enum member under a name that is no longer used. I want this code to compile cleanly again with no change in behaviour. The RGB/BGR swaps must still work in place on the caller's buffer. The style-transfer result must still own its own pixels. Images with no matte must still skip composition.

Today ConvertFromRGBAtoBGR, ConvertFromRGBtoBGR and ConvertFromBGRtoRGB build a Mat over an IntPtr with the rows/cols/type/pointer constructor. The style-transfer block does the same over outputData.GetBuffer() with a step of 0. These Mats do not copy. They are views onto foreign memory, and the comments rely on that. The RGB/BGR swaps change the caller's buffer itself, and the style-transfer Mat is cloned before the engine's buffer goes away. The newer OpenCvSharp wants external-memory wrapping done through Mat.FromPixelData instead of those constructors. So I am moving all four call sites to FromPixelData with the same arguments, including the explicit step of 0 in the style-transfer case.

I prefer this to copying the data into a fresh Mat, for example from a managed array. A copy would quietly break the in-place contract of the two three-channel swaps, because callers expect their buffer to come back reordered. It would also add an extra allocation per frame. FromPixelData keeps the view semantics, so the existing Clone in style transfer and the Marshal.Copy out of src.Data in the RGBA case keep working as they do now. The redundant Dispose calls inside the using blocks are harmless, and I am not touching them here.

The compose path tests matteType against MatteType.ORIGINAL to decide whether to apply a matte. The enum now uses None for "no matte", which the full-screen path already compares against when it logs "None Matte!". I am switching the check to MatteType.None. I still need to confirm that None covers exactly the content that ORIGINAL covered. Otherwise images could start or stop being matted. The related renames elsewhere follow the same pattern of matching the current enum names, such as ErrorType.None for success and ServerSyncType.None.

A test should show three things. First, ConvertFromRGBtoBGR and ConvertFromBGRtoRGB still reorder channels in the caller's buffer, and ConvertFromRGBAtoBGR fills outBuffer with width*height*3 bytes in BGR order. Second, the style-transfer result still holds valid pixels after the engine output is released. Third, loading an image whose matte type is None returns the file bytes without composition.